The array of thumbnail pixel sizes has an unclear name, `nVals`, that says nothing about its contents, and the combo box handler copies a value into a throwaway local before using it. Rename the field to describe what it holds and tidy the handler, without changing how it behaves.

The private field `nVals` holds the pixel sizes offered for thumbnails, 20 through 250, and its doc comment already calls them custom thumbnail sizes. The name gives no hint of that. In `cmbThumbnailSize_SelectedIndexChanged` the selected index is used to read `nVals` into a local `val`, which is then assigned to `jThumbnailView1.ThumbNailSize`. Renaming the field to `thumbSizes` makes the lookup read clearly. The local adds nothing, so I assign the indexed value to `ThumbNailSize` directly. Storing the index in `PreviewSetting.ThumbIndex` stays as it is.

The field is private, so only references inside this class need updating. I still need to search the rest of the file for other uses of `nVals`, for example where the combo box is filled or the saved index is restored. Behaviour does not change: an index of -1 or one past the end of the array would throw just as it does now. A quick manual check is enough to confirm that picking each size still resizes the thumbnails and saves the index.